Photo downloads in the Flickr service layer fail badly after network errors. A retry after a failed response or read does not make a new request; it re-enters the same callback with the same async result. When retries run out, or the download is aborted, only the wait handle is set. No DownloadFinished is raised, and the instance stays marked as downloading, so any later download on it throws. A synchronous setup error leaves it stuck the same way. Failed or aborted downloads should finish cleanly with no photo, and retries should truly re-fetch.

Today the error paths in `_AsyncGetResponseCallback` and `_AsyncReadCallback` bump `state.upCount` and, while it is at most 3, call the same callback again with the same `ar`. That is not a retry. Ending the same async result again almost certainly fails the same way, so the count simply runs to its limit. When the limit is passed, the code nulls `state.outputStream`, aborts the request and calls `_SignalMRE()`; when the read path sees an abort, it only calls `_SignalMRE()`. That bypasses `_AsyncReadComplete`, so DownloadFinished never fires and `_isDown` stays true, and the next download on this instance throws.

For a real retry I build a fresh request with `PreparePhotoRequest(this._flickrConnector, this._photoUrl)` and call `BeginGetResponse` again, reusing the same state object so `upCount` keeps counting across attempts. In the read path a partial photo may already be in the buffer. So before re-requesting I close and null `state.response` and give `state.outputStream` a new `MemoryStream`. Otherwise the old bytes would be mixed with the new ones. For the give-up and abort paths I route through `_AsyncReadComplete(state)` instead of `_SignalMRE()`. Nulling `outputStream` already makes it skip caching, and it presumably raises the finish event and clears `_isDown`. The abort branch currently doesn't null the stream, so I add that to keep partial data out of the cache. I still need to confirm that `_AsyncReadComplete` copes with a null stream and a possibly null response.

Separately, the synchronous setup code further down can throw, for example with the "Photo link processing error". I add a catch that resets `_isDown` to false and rethrows, so a failed start doesn't lock the instance. Tests should cover three things. A download that fails more than 3 times should raise DownloadFinished with no photo. A retry after a mid-read failure should produce a clean image. An abort or a synchronous failure should allow a second download on the same instance.